Job 42, the weapon summon page that the summon panel loads on its tab 3, has no entry in the panel registry. Without one it cannot be opened with its draw animation and awards. It needs registering so the weapon summon flow works like the other summon tabs.

The registry lists each view with its controller and the prefab cells it fills. Job 44's CardShop is there, but CardEquipPetController is not. So nothing says what the page loads into pref_equipPetAnim (the sell-off show of a draw) or into pref_equipPetAwards (the awards shown afterwards). The awards container also has its own pref_cell inside it. I add a View for "CardEquipPet", mapping pref_equipPetAnim to CardEquipPetSellOff and pref_equipPetAwards to CardEquipPetAwardsController. For the nested cell I use the dotted key "pref_equipPetAwards.pref_cell", pointing to CardEquipPetAwardsCell, rather than giving it a separate top-level view. I also mark the view Shared = true, since the summon panel loads it as a tab rather than opening it as a screen of its own. I should check how the loader treats dotted keys and Shared before relying on them.

The job 42 test that checked pete_et counting down and IsEquipPetFree is no longer in JobsShopsTests, so it probably needs a new home. A test should at least check that opening summon tab 3 builds CardEquipPetController. It should also check that a draw fills the sell-off and awards cells, with awards cells built inside the awards controller.